In the beauty contest scene, a find for a number far beyond the last sign-up (47 when only two have entered) shows the "exceeds the maximum number" tip, but the find box is then left in a bad state. It should stay open with its find button working. The next find should also be judged only on its own answer. Today a following find past the last number should jump to the last entrant, and it probably gets the earlier miss counted against it instead. Players who mistype a number should be able to correct it and search again.

In BeautyUI's find-result handling, the branch for a query that lands past the blocks the map keeps ends with `TipMgr.i.Alert(LocalLang.Beauty.BEAUTY_EXCEED_MAX_NO)` and nothing more. The other outcomes move the find bar on to its next state. This one shows the tip and stops, so the bar is left wherever the pending request put it. BeautyMgr's `isFindFail` is probably left set from the miss. The next find, even a valid one, would then read that leftover flag rather than its own answer. From the player's side the box looks stuck, or the second search is treated as another failure.

The smallest fix belongs in that same branch. After the alert, I call `BeautyMgr.i.FindFail()`, which should put the bar back to Open, and then I set `BeautyMgr.i.isFindFail = false` so the miss does not carry over. I would rather reuse FindFail than set `m_FindState` by hand, because the manager probably already has the other failure paths going through it, and one route back to Open keeps things consistent. Clearing the flag right afterwards is deliberate. The tip has already told the player about this miss, so nothing downstream needs it, and leaving it set is exactly what spoils the next query. I still need to check whether FindFail itself reads or sets `isFindFail`, so that clearing it afterwards does not undo something it relies on.

There are edge cases. The tip is modal, so the test has to dismiss it before checking the box. The branch is only for numbers past the last stored block. A number just past the last entrant but within a kept block, like 12 with two entrants, goes down the ordinary path and should jump to the last one. I am not changing that path, only making sure it is reachable after a miss.

For the test, I need a contest week nobody else uses so the two sign-ups are exactly numbers 1 and 2. The existing test already moves the clock to Thursday and then four weeks on. I pull that into a small helper, `ThursdayWeeksAhead`, use it there with 4, and use it in the new test with 5. That keeps the two tests from sharing sign-ups.

The new test signs up Hal and Ivy, enters, opens the find box, and searches for 47. It expects the exceed tip, a "bty" answer of "1" in the log, and the box still Open. It then searches for 12 in the same box. It expects a "bty" answer, the box to close, the info panel to show number 2 with Ivy's name, and the current AI to be standing at slot 2's x position. Finally it leaves and resets the clock in the finally block, as the other tests do.